Several identifiers in the scale UI components are misspelled: `printerReqest` in the primary production print flow, `PrinLabels` and `_usProductSearcher` in the row edit modal. They make the code harder to read and search. They should be spelled correctly, and behaviour should stay exactly the same.

In `PrimairProduction`, the print path builds a `PrintLabelRequest` with the stock weight, a product and `LabelId = 7`. It stores this in a local named `printerReqest` and then sends it through `Mediator.Send` inside `Task.Factory.StartNew(...).Unwrap()`. The name is misspelled, and it also says "printer" when the object is a print request. I rename it to `printRequest` and update its single use in the send call. Nothing else about the request or how it is dispatched changes. I leave the `StartNew`/`Unwrap` wrapper alone because this is a naming cleanup only.

The same cleanup covers `EditRowModal`. There, `PrinLabels` becomes `PrintLabels`, and its onclick wiring in the render tree must change with it. `_usProductSearcher` becomes `_useProductSearcher` at every read and write. That property is public, so anything else that references it probably needs a look. There is no new behaviour to test. A build with no errors, plus an unchanged print click, is enough to confirm the rename is complete.